Several doc comments on the shared static settings fields describe the wrong thing. mzxptm, nBalance, jo and tzw are labelled with unrelated meanings, and jo and tzw are actually serial-port settings. Maintainers reading these labels get misled. The comments should state what each field really holds.

The static fields in this settings class carry Chinese comments, and four of them don't match their names. mzxptm is documented as 买主整卡编码 (buyer card code), but its name reads as 毛重小票条码 (gross-weight ticket barcode). nBalance is labelled 当前磅上轻, which doesn't parse as anything meaningful. It appears to hold this machine's weighbridge name (本机地磅名称). jo sits among BaudRate, DataBits and Ports and is called 协议描述 (protocol description), but in serial-port terms it is the parity bit (校验位). tzw is called 软件脱字位, which looks garbled, and it is the stop bits (停止位).

I'm only correcting the comments. I'm not renaming the fields, because they are public statics and probably referenced across the project and maybe in config loading. A rename would ripple well beyond this file for no behavioural gain. Values, types and defaults stay untouched, so there is nothing for a test to pin down. It's still worth a quick check that the code assigning jo and tzw really feeds them to the port's parity and stop-bit settings.